If the app status check fails with an exception, the refreshing indicator stays on for good. The spinner never clears and the UI looks stuck mid-refresh. The indicator should always turn off once the status check finishes, whether it succeeds or fails.

Right now GetAppStatusAsync sets IsRefreshing to true, awaits appStatusService.GetAppStatusAsync with a ServiceConfiguration that turns off RetryToast, RetryModal and BasicAuthInet, wraps the result in an AppStatusItem, and only then sets IsRefreshing back to false. If the service call throws, or the AppStatusItem constructor throws, the reset line never runs and the flag stays true. Whatever binds to it keeps showing a refresh in progress.

I'll put the service call and the construction inside a try and clear IsRefreshing in a finally block. The exception still propagates, so callers see the same failures as before, and the flag is reset on every path. I considered catching the exception here, but that would change the error handling that callers probably rely on. I'm declaring _appStatusItem before the try so the return can stay after it. A test should make the service throw and check that IsRefreshing ends up false while the exception still reaches the caller. A second test should check that the success path still returns the item with IsRefreshing false.